When several handlers subscribe to the incubation circulator's MTBStatusChangedEvent or MTBErrorChangedEvent while the wrapper is bound to a device, each device event reaches every client handler several times, once per subscribed handler. With two subscribers, each gets a status or error change twice. Each handler should get each device event exactly once, however many handlers are attached. Removing handlers should stop delivery only once the last one is gone. The same duplicate delivery shows up in the other device wrappers and should be fixed there in the same way.

Right now, while m_ServerInstance is set, every add on MTBStatusChangedEvent combines the client handler into m_MTBStatusChangedEvent and also subscribes one more OnStatusChanged relay on the device. MTBErrorChangedEvent does the same with OnErrorChanged. The comments even describe keeping the relay count in step with the adds. With N local handlers the device therefore holds N relays. Each device event runs the relay N times, and each run probably invokes the whole local list, so every handler fires N times.

One relay is enough, because the relay already fans out to all local handlers. I'll subscribe it on the device only when the add makes the local list non-empty, which I can detect as m_MTBStatusChangedEvent == value after combining. I'll unsubscribe it only when a remove leaves the local list null. I prefer this to keeping a relay counter or doing an unconditional remove-then-add. The local delegate already records whether anyone is listening, so no new state is needed. Adding the same handler twice still attaches one relay, because after the second combine the list no longer equals value. Removing a handler that was never added to an empty list results in a device-side unsubscribe of a relay that isn't there, which should be a no-op. Like before, add and remove do not run atomically. I'll update the status comments to match and apply the same condition to the error event and to the other wrappers that share this pattern. Advise and Unadvise probably attach and detach the relay themselves, so they still need a look to make sure they also keep it to one.

A test should bind a wrapper, add two handlers, and raise one device event. Each handler should see it exactly once. After removing one handler, the other should still receive events. After removing both, the device should hold no relay. The error event needs the same checks.